Search queries across the service models fail whenever the current session ID is not a plain number, because it ends up bare inside the SQL. The session ID should arrive as a quoted string, and an absent session should still arrive as a real NULL, so that searches work.

Right now `Search()` takes `Utils.GetSessionValue(Sessions.SessionID, "NULL")` and concatenates it straight into the exec or select text, with no quotes. That only parses when the session ID looks like a number. Any alphanumeric or GUID-style ID makes SQL Server read it as an identifier or a syntax error, and the whole search fails. I can't quote it unconditionally, because the `"NULL"` fallback would then reach the procedure as the literal string 'NULL' rather than a real NULL. So I'm wrapping the call in `Utils.SingleQuotesExceptNull`, which leaves NULL alone and quotes everything else. I still need to check whether that helper doubles embedded single quotes. `UserEntryID` stays unquoted since it is numeric.

The same pattern appears in many models, including the `UserData` lookup, so every place that builds the session ID into SQL has to change the same way. A test should check `Search()` in two cases. With a non-numeric session ID, the value should appear single-quoted. With no session, the text should contain bare NULL.